After losing, choosing continue, and then losing a second time, the game does not end: no game-over request goes out. A second loss after continuing should end the game. Every handler that was subscribed when a message began going out should receive it.

Today `Deliver<T>` copies the subscriber list and then re-checks `subscribers.Contains(subscriber)` before each call. Any handler that an earlier handler unsubscribes during the same dispatch is skipped for that message. On the second loss, some handler that reacts to the loss probably unsubscribes another one before that one's turn, perhaps through menu or stage teardown. The handler that should issue the game-over request then never sees the loss. The Contains check is what drops it, so I'm removing it. Delivery goes to every entry in the copy taken when dispatch began. Handlers added during dispatch still wait for the next message, because the copy is taken up front.

The trade-off is that a handler removed mid-dispatch now gets that one message after its removal. Handlers will need to tolerate that. Which ones this affects still needs a look. The doc comment has to describe the new rule. The test should cover the whole path: lose, continue, lose again, and assert that `RequestGameOverMessage.instance` lands in the inbox.